Our UI panel scripts (RegisteredPanel, UserPanel, RankingPanel, MainPanel and others) are each one long MonoBehaviour file. Each file mixes child-lookup wiring, button listeners, network coroutines and timers. They are hard to navigate and hard to review. We want each panel's code spread across more than one source file, so that its setup and flows can be kept and edited separately from the rest of the panel. Behaviour must not change: panels still find their children, wire their buttons once, and run registration, login, ranking and timer flows exactly as today.

RegisteredPanel currently declares its InputFields, Buttons and Text in this file. In Awake it calls InitPanel, which looks up children by name through GameUtil.GetChildComponent and attaches listeners. Both loginbtn and backbtn get OnHidePanel and OnShowLoginPanel. The Registered coroutine posts username, password and password2 to Util.game + "/register". When code is 1 it saves UserData and starts Login. Otherwise it writes json.info into informationtext. The login region stays in this file. The other panels follow the same all-in-one-file pattern.

I plan to mark each class partial and move these members into companion files for the same class. I am not using a base class or a separate helper component. Those would force the wiring code to reach the panel's fields through a reference, or make those fields protected. A helper component would also need its own attachment in every prefab. Partial keeps everything one type. Private and public members stay mutually visible, so Registered can keep calling Login directly. Unity serialization and any prefab field references also stay on the same class.

Edge cases matter here. Every moved member must exist exactly once across the parts. If Awake or InitPanel ends up in two places, the build fails. If it ends up nowhere, nothing throws, but the panel silently never wires its buttons. The file whose name matches the class must stay the one Unity treats as the script, so prefabs keep their component link. I also have to check that MainPanel's removed fields and the coroutines that touch them really reappear in the companion part, and are not just dropped. Those are goldimage, actionSlider, f1Btn, leafletsText and backBtn, and the coroutines are WorkTimer, LeafletsTimer and StartActionValue. The same goes for changebtn, genderimage and Content3 in UserPanel. The other panels not covered here need the same treatment and a check that the new files are included in whatever build picks up this hotfix code.

A test should pin down three things. Each panel's component still resolves on its prefab. Clicking the login or back button fires hide and show exactly once each, which shows InitPanel ran once. A failed registration still puts the server's info text into informationtext, and a successful one still triggers Login.